When I untick the default DGP box on the render form, type my own factor such as 3, and close the form, the form does not keep it. On reopening, the factor box shows the default 7 again and the box stays unticked, and the 7 is what gets saved on the next close. A factor I entered should survive closing and reopening.

Right now chk_DGPDefault_CheckedChanged writes "7" into txt_DGPFact every time the box changes, whether it is being ticked or unticked. It then enables the text box when the default is off. When the form reopens, the saved factor is restored, and then the unticked state is restored. That second step fires the handler, which puts 7 back over the restored value. The checkbox still reads unticked, so the user sees a custom mode holding the default value, and the next close stores 7. I want the handler to write 7 only when the box becomes checked. Unticking should just enable the field and leave its contents alone. I considered changing the order in which the form loads its saved values, but the handler is the real cause. Any path that unticks the box, by the user or by restore, should not wipe a value.

The test sets both combos to index 0 and unticks chk_DGPDefault before typing "3" into txt_DGPFact. The order matters, because with the handler as it stands, unticking after typing would put 7 over the typed 3. It then invokes OnFormClosing through reflection so the save runs. After that it loads a new render form with the same Ui() and asserts the pair ("3", false). That pins both the value and the unticked state after a round trip.